On the wishlist screen, a user whose username or password contains characters such as &, +, spaces or # gets wrong results. Loading or deleting wishlist entries either fails or acts on the wrong account, and design images do not appear. When the server cannot be reached or answers with something that is not valid XML, the app crashes instead of telling the user what went wrong. Credentials should reach the server exactly as typed. Network or parse failures should show a readable message and not crash. The total-designs column should sort and compare as a number, not as text.

Right now the wishlist request URL is built by plain concatenation. It joins hrequestn, the page name (for example apideletewishlist.aspx?), hrequestnn, the raw UserName, "&PASSWORD=", the raw pwd1, and then sstring. The image loader builds its URL the same way for GetDesignImage.aspx. If a password contains &, everything after it becomes a new query parameter. A + turns into a space on the server. A # cuts off the rest of the URL, including the trailing HEIGHT/WIDTH/WLID or whatever sstring carries. Users with unusual credentials therefore fail to authenticate or get mismatched data.

The fix is to percent-encode only the two values a user supplies, using System.Uri.EscapeDataString, at both call sites. I keep the fixed parts of the query string as they are. Encoding the whole URL would also escape the ? and & separators that I need to keep. Other characters in the username, such as @, should also be encoded by EscapeDataString, and the server should decode them back normally. I should still check whether sstring or tstring carry user-entered text, for example a wishlist name, because those might need the same treatment somewhere upstream.

The response handling currently runs GetResponse, reading the stream, and xmld.LoadXml with nothing around them. A WebException from a network failure or an XmlException from a bad body would go unhandled and take the activity down. I'll wrap the whole using block in a try/catch and show ex.Message in an AlertDialog. That matches the ad01 pattern already used for the "Record Deleted Successfully" message. I'm catching broadly on purpose, because this is a UI entry point and any failure there should reach the user as a message. One edge case: in the delete path, the recursive GetResponse(tstring, "L") runs inside the outer try. A failure during that reload will now surface as a message even though the delete itself succeeded. I'll accept that for now. The success dialog will still show in that case, because the inner call's own catch handles the failure and returns normally.

Separately, the TotalD column in newdt is typed as string, so sorting or comparing counts goes by text rather than by number. I'll change it to int. Anything that fills that column has to supply a value that converts to int. I need to check where rows are added and whether the XML ever has an empty or non-numeric total. If it can, the population code needs a fallback, such as 0, or the new catch will now report a format error. Any display code that reads TotalD as a string should still work through ToString. Casts to string would break, so that also needs a look.

For tests: build the request URL with a username and password containing &, +, space and #, and confirm that the server receives the credentials exactly as typed. Point the base URL at an unreachable host and confirm that a dialog appears with no crash. Return malformed XML and confirm the same. Check that TotalD values sort numerically, for example 10 after 9.